The shop-image and shop-data usage in the growth package reward rows is inconsistent with the rest of the UI. Shop images are still loaded through `MainController.Instance`, and the shop entry's icon and name are read through old field names. The rows should load shop icons and display shop item names the same way every other reward and package list does.

Right now this row class calls `MainController.Instance.LoadShopImages` in three places. Two are the fixed 300 and 500 jewel layouts. The third is the shop-data branch, which also reads `data.imageName` and `data.strName` from `stShopData`. Sibling list items in other files use different field names for the same thing: `ItemImage`, `image`, `_strImage`, `StrName` and `text`. That suggests the shop struct and its loader are being consolidated. Shop image loading is moving to `MainController.dataMgr.LoadShopImages`, and `stShopData` is settling on `strIcon` and `strNameKey`.

I'll switch all three calls to `dataMgr` and use `strIcon` and `strNameKey` in the shop branch. That keeps this file in line with the other reward items changing alongside it; leaving the old accessor here would be the odd one out. The width, height and scale settings per layout stay as they are, since rows are reused and each layout must reset its own size. Still worth checking: that `dataMgr` is initialised before these rows populate, and that `strNameKey` is a text key `DataManager.TEXT` can resolve. A quick test should confirm a shop reward row shows the correct icon and localized name, and that the jewel rows still load their fixed images.